The SMTP client variable in the email notifier is called `client2`. The name is unclear and suggests there is a first client somewhere, which confuses anyone reading the send path. It should get a name that says what it is, and the sending behaviour should stay exactly the same.

The notifier builds an `SmtpClient` from `settings.SmtpHost` and `settings.SmtpPort` in a `using` declaration. It sets `EnableSsl` from `settings.UseSsl` and picks credentials depending on whether `settings.SmtpUser` is empty. Later it calls `Send` on that instance and returns true, with a catch handling failures. The instance is named `client2`. The "2" carries no meaning I can find, and it invites a search for a missing `client1`. I'll rename it to `smtp`, which is short and says what the object is.

This is a rename only. The declaration and the single `Send(message)` call are the two uses I'm changing, but I still need to check the rest of the method for any other reference I might miss. Disposal, credentials, SSL and the synchronous blocking send all stay as they are. No new test is needed. The existing build and any tests around sending just have to keep passing.